In the artist browser, after I pick a proposal and then edit the search text, pressing wish still uses the earlier picked proposal and ignores what I typed. The wish should follow the current text, so editing after a selection must not wish a stale artist or track.

The text-changed handler fetches proposals through the DataModelInterface, rebinds control.ItemsSource to ProposalList and toggles buttonWish. It never touches proposedWishCandidate. The wish path uses proposedWishCandidate whenever it is non-null, and only falls back to the raw text when it is null. So a candidate set by an earlier completed selection survives any later typing. The obvious fix is to reset proposedWishCandidate to null in the text-changed handler. I also need to update the comment in the wish branch so it says the candidate is cleared on edit.

One edge case needs a look. If completing a proposal selection writes the proposal text into the box, that probably fires this same handler. If it fires after the candidate is assigned, the reset would undo the selection right away. I need to check the order of those two events before relying on the reset. A test should cover two cases: selecting a proposal and wishing uses the candidate, and selecting then typing more wishes the raw text as an artist name.